The ESU Platform2 command station can read CVs from accessory decoders but cannot write them, so users can inspect a switch or signal decoder's configuration and never change it. Writing accessory CVs should work on this station like reading does. On the programming track it should use direct programming. Otherwise it should program on the main track, addressing the accessory by its address. The call should report success only when the station confirms the CV. Command stations that cannot program accessories should simply report failure rather than break.

This station already has ReadCV(iAccessory), which picks interface "5" when ProgrammingInterface is TrackDigitalProg and "7" otherwise. The locomotive WriteCV exists too, and its comment says it takes its result from the next event on the interface. Nothing writes an accessory CV. The other stations are getting WriteCV(iAccessory) overrides that return false, so the base class probably now declares this method, and this class needs a real implementation to compile and be useful.

I'll model it on the read path rather than the locomotive write. The locomotive write relies on page and bank caching, which does not suit accessory addressing. First I register a TaskCompletionSource in responseWaitingEvents under the interface id. I append it to any waiters already there so that concurrent callers are not overwritten. Then I request a view and send the set command. On the programming track that is mode[writedccdirectaccessory] with current[normal] and stayinprog[1]. On the main track it is mode[writedccpomaccessory] with readback[0] and addr[accessory.Address]. Either way the cv entry carries the index and ConfigurationVariable.GetFullByteCV(cv), and the reference comes from a hash of the current time, as elsewhere in this class.

Success is decided from the awaited event. I parse it and return true only if some "cv" entry has at least three values and the third one is "ok". The length check keeps short entries from throwing. Afterwards I release the view in both modes. On the programming track I also set mode[none] so the station is not left in accessory write mode. Unlike the SolderaProgrammerBoard write, I do not call SetValueFromRead here. The read path is responsible for refreshing the stored value.

Elsewhere, the Soldera and DrateVia stations need stub overrides. The DrateVia file also has name and cast fixes that come with this work. A test should use a fake connection and check three things. The prog-track and main-track branches must choose "5" and "7" and send the matching mode strings, with addr appearing only for PoM. A reply whose cv third value is "ok" must yield true, and any other reply must yield false. The release, plus mode[none] on the programming track, must always be sent after the response.